Picture and background-image paths are often stored with Windows backslashes. On systems whose directory separator is not a backslash, loading these images in the group zone (and likewise in the plain zone) fails, so pictures and zone backgrounds do not appear. These stored paths should load on every platform the application runs on, while Windows keeps working as it does now.

In cGruppenZone, the picture-loading code calls System.Drawing.Image.FromFile(dFile) whenever the path is not empty, and then takes Pic.Proportion from the image's width and height. The background routine draws Image.FromFile(filename) into a bitmap the size of pnlWorkArea. Both pass the stored string through unchanged. Those strings probably come from saved layouts or are built with "\" separators. Where DirectorySeparatorChar is "/", a path like that is read as one file name and is not found. For the background, the surrounding comment says the failure goes to the catch, which clears mPicture and shows a message.

I normalize the path at the point of the call, using Replace("\"c, IO.Path.DirectorySeparatorChar). On Windows the separator is "\" itself, so nothing changes there. I don't rewrite the stored values, because the layout data and its Windows users should stay as they are. cZone has the same three FromFile calls, for the QR placeholder, the picture and the background, and gets the same treatment. One edge case: a file name that really contains a backslash would be split into path parts on other platforms, and I accept that. A test should load a picture or background from a path written with backslashes on a non-Windows run and check that it loads and that Proportion comes out right.